When an arbitrary closed profile is checked for being long and thin, any outline seems to be treated as a rectangle, so non-rectangular shapes can be misjudged. Only outlines that really are rectangles should count, and the curved-beam arc test should use Rhino's own arc detection.

Right now the aspect-ratio check on an IfcArbitraryClosedProfileDef calls BoundingRectangle(tol). From the name, it probably returns the bounding rectangle of any outline. If so, an L-shape, a triangle or some irregular outline gets compared with ratio as if it were a rectangle. I want the check to get a valid Rectangle3d only when the outline is one. The new helper ProfileConversionTools._getRectangle needs a polyline with exactly five points, the first and last within tol of each other. Each side has to lie along world X or Y with no Z change, and sides have to alternate direction. Anything else gives Rectangle3d.Unset, so the existing IsValid guard skips it. I'll call it through getRectangle(tol) on the profile. That method's definition is in another file and still needs a look.

One consequence is deliberate: a rotated rectangle, or one with an extra collinear corner, no longer passes. Tests should check that an axis-aligned rectangle gives the right X and Y lengths, and that L-shapes, triangles, rotated rectangles and six-point outlines come back unset. Separately, the arc split should call Rhino's Curve.TryGetArc(out arc, tol) instead of CurveHelper. Whether CurveHelper.TryGetArc has other callers still needs checking.